GetPropertyPath is hard to read and review because its locals have meaningless or misspelled names like memberExpressionExpression, expressionExpression, exressionExpression and val. Rename them so that each name says what it holds: the path being built, the parent member, and the unary or binary parent. The method's behaviour must stay exactly the same.

GetPropertyPath builds a dotted path from a MemberExpression. It starts with the member's own name. It then looks at the expression that holds the member. If that expression is a MemberExpression, it is used as the parent. If it is a UnaryExpression, the parent is its Operand when that is a MemberExpression. If it is a BinaryExpression, the parent is its Left side when that is a MemberExpression. When a parent is found, the method recurses on it and puts the result in front of the name with a dot. The logic is fine. The names are the problem: "memberExpressionExpression" and the misspelled "exressionExpression" make it easy to mix up the unary and binary branches.

I will rename the locals to path, parentMember, unaryParent and binaryParent. I will not restructure the method or use pattern matching, because this is a pure rename and any change in logic would need its own review. The other files are getting the same kind of cleanup. Nested paths, and paths that go through a conversion or the left side of a binary node, should still come out unchanged.